Several locals carry placeholder-style names, such as obj2 and a local that shares the name of the rLevelBuffCaster field. This makes the tile buff code hard to follow. I want descriptive names here without any change in behaviour, so the next person can read the buff-crediting logic without confusion.

In the tile's stay handler, a local is declared as rLevelBuffCaster and starts out as the role standing on the tile. It is replaced with Game_Level.rwInst.rLevelBuffCaster when the level has one. Because the local uses the same name as the level field, it reads as if it were always the level's caster. That is wrong when the fallback applies. The loop variable over _addBuffs is called obj2, which says nothing about what it holds. I'll rename these to buffCaster and buffRef. A bigger refactor, such as pulling the caster choice into a helper, isn't needed for one read.

This is a pure rename. The layer-mask check, the _activeFrame == Time.frameCount test and the addBuff arguments all stay exactly as they are. The same kind of cleanup is happening in the AI movement code, where target1, grid22 and obj2 become clearer names. No new test is needed. Existing behaviour should still hold: buffs are credited to the level caster when present, otherwise to the role itself, and they apply to every role on a matching layer during the activation frame.